When a logo image in the scan folder cannot be converted, the failure is silently swallowed. The file is neither flagged nor moved. Bad logos should end up in Image_FormatError, while the good images in the same run are still processed and sent to reachable scales.

Right now the logo generation routine wraps its work in an empty catch, so any conversion failure just returns empty registers and the caller never learns about it. It also opens a StreamWriter on C:\temp.txt only to read its NewLine, which can fail on its own where that path is not writable. The result writer on pathTxResul is opened before Generate runs, so a failure leaves that handle open. I'll rethrow from the catch and use Environment.NewLine instead of the temp file. I'll also open the result writer only after the logo string is built. The caller's file loop then probably needs to route the thrown error to Image_FormatError, and I still need to confirm that path.

For the test, I'm adding a 20x20 logo.png to the existing run that has one reachable scale and one unreachable one. It should assert that logo.png lands in Image_FormatError, and that 1.png and 2.png still move to Image_Processed. The reachable scale should receive exactly one transmission, and the unreachable address should still be reported.